Several form handlers in the pavement analysis app declare a local, give it a throwaway default such as a new decimal or a new DialogResult, and then overwrite it on the next line. Some structural-number handlers also reset a decimal to a new value right before assigning it again. None of this changes behaviour, but it adds noise, makes readers wonder whether the default matters, and may draw compiler or analyser warnings. I want these spots tidied so each value is declared where it is first really assigned, with exactly the same results on screen.

The exit path prompts only when PAD.IsSaved is not true. It creates a DialogResult with new DialogResult() and then immediately replaces it with the return value of MessageBox.Show. The square-yard handlers for the car lot and drive lot do the same thing with a decimal: they construct one and then overwrite it with PAD.SqFtToSqYds of the converted text box value. The curb-width selection handler does it twice, once in each sibling if block, before calling PAD.LinearFtToSqYds. The surface, bituminous and base selection handlers declare d as a new decimal, assign the car structural number, round it, and write it out. They then reset d to a new decimal again just before assigning the drive structural number.

All of these initialisations are dead stores. Every one of them is overwritten before it is read, so the default value, zero for decimal and None for DialogResult, can never be observed. The redundancy makes a reader stop and ask whether the zero is a deliberate fallback. It is not one, because each computation that could fail sits inside a try, and the catch never reads d.

The fix I want is to fold each declaration into its first real assignment. For the structural-number handlers, I will keep d as one variable and simply drop the intermediate reset, since the following line reassigns it anyway. I considered giving the drive result its own variable. That would be a broader restyle, though, and reusing d is already how the surrounding code reads. The rounding calls, the Text assignments and the PAD property writes stay exactly as they are, so the banker's-rounding behaviour described in the comments is untouched.

I need to check the edge cases around scope and exceptions. In the square-yard handlers, if Convert.ToDecimal throws on empty or non-numeric text, control now leaves during the initialiser instead of during a later assignment. Either way d is never used, and the catch still blanks both boxes. In the curb handler, the two d declarations live in separate if blocks, so they can each become a single initialised declaration without clashing. In the exit prompt, the Cancel handling that the comment describes depends only on the value MessageBox.Show returns, which is unchanged.

The same pattern appears elsewhere in the project, so I will apply it consistently there too. That covers the other exit prompt's DialogResult, the key-press filter's string tb that starts empty and is then set to text, and the structural-number TextChanged handlers in both their try and catch branches. A related leftover is a (decimal) cast around Math.Round, which already returns decimal when given a decimal. The cast is redundant and can go, and the value that reaches Convert.ToDouble and Convert.ToInt16 for the graph axes stays the same. The rest of the project probably has more spots like this, and they still need a look.

Since the intent is zero behavioural change, tests should pin down the existing outputs. A car-lot entry should show whole square yards with banker's rounding, and non-numeric input should blank both boxes. Selecting a curb width with linear feet already entered should fill both curb square-yard boxes. Changing the surface, bituminous or base selection should refresh both structural boxes to two decimals. The exit prompt should still save on Yes, skip saving on No, and abort on Cancel.